The jump intro messages in Ship's jump handling never show one of the lines. The "My momma and pop will be soooo proud!" message sits behind a branch that can never be reached. Each jump should show the next message in order so the blob's little story plays out in full.

The chain that sets jumpPointIntro.text checks numberJumps == 1 twice. The first check shows "When I return home in one month…", so the second one, the "momma and pop" line, is dead. Every line after it is also shifted: the "sisters" line appears at 2 and the "scary out here" line at 3. The intended order is clear from the text. It goes from getting rich, to the proud parents, to the sisters' doubt, to the fear. So I am renumbering the conditions to 1, 2, 3, 4. I am not deleting the duplicate, because that would just drop a message. The numberJumps == 0 opener and the fallback else stay as they are. The fallback now starts one jump later.

A test should drive several jumps in a row and check that the intro text starts with "When I return home", then "My momma and pop", then "Pffff, my sisters". Driving the jumps fully through Jump and FastForward also pins that numberJumps goes up once per completed jump.